Three places walk a category's parent chain on their own: the reparent check, the breadcrumb path used in search, and the "is this record under that category" filter. Each builds its lookup and guards against malformed parent cycles slightly differently, so they can drift apart. I want one shared notion of "a category and its ancestors" that all three rely on, with no change to results on well-formed trees.

Today CanReparent builds a dictionary, rejects an unknown target, then walks up from the target with a seen set and fails if it meets categoryId. CategoryPath in VaultSearch does nearly the same walk, inserting names at the front. InCategory walks with FirstOrDefault at every step, which is a linear scan per step, and it compares ids before checking that they exist. I'll add one internal iterator in CategoryRules that yields the category, then its parent and so on. It stops at an unknown id, and a seen set stops a parent cycle. Then CanReparent becomes "lineage is non-empty and never contains categoryId". CategoryPath reverses the lineage and joins the names. InCategory becomes Any over the lineage. A shared iterator fits better than copying the loop again, since all three only differ in what they do with each step.

There are edge cases. An unknown target still gives an empty lineage, so CanReparent still returns false. A dangling parent id is no longer compared against categoryId or the filter id. That only matters if such an id is itself being tested, which probably doesn't happen for a real category. InCategory now builds a dictionary and will throw on duplicate ids, as the other two already did. It also rebuilds that dictionary per record, which I should check is acceptable for search.

Tests should pin down a few things. Moving a category under its own descendant is refused. A missing parent is refused. A cyclic tree terminates in all three callers. CategoryPath gives root-first order, with an empty string for an unknown id.